When a POST to the loopback helper arrives with its head in one read and its body in a later one, the message is handed on cut short, so a valid open request fails. The helper should wait for the whole body before passing the message on.

TryReadMessage reads from the stream and, once the head is whole, sets headersDone and calls Parse on the snapshot. A non-POST returns at once. For a POST, the parsed Body.Length sets how much more to wait for. The trouble is that Parse throws a HelperException when the body is short of its Content-Length. The catch treats every HelperException the same way: it returns true with the bytes read so far. So a body that simply has not arrived yet gets passed on as a truncated message and fails later.

I want to pick out the case where e.Detail is "incomplete body". In that case I reset headersDone to false and continue, so the head is parsed again after the next read. Any other parse error still returns the snapshot, as it does now, so those messages are still passed on rather than dropped. Re-parsing the head costs little compared with pulling Content-Length out separately.

How the loop behaves when the stream ends before the body is complete still needs a look. The test should feed the head and the body as two separate Read chunks. It should then check that the raw message parses, that Handle returns 200, and that OnOpen fires once.